In the survivor collision handler, a local variable is named `skeleton`, the same as the `this.skeleton` field. The code works, but readers have to track which one is meant. Rename the local so it is clear which is the new ragdoll and which is the live survivor's skeleton.

When a living survivor is hit hard enough (squared relative velocity of at least 160), the code creates a ragdoll from `GameManager.instance.sourceSurvivorRagdoll`. The ragdoll copies the survivor's material, mirrors its pose and is parented under `temp`. Then the survivor is destroyed and `isAlive` is cleared. That instance is stored in a local called `skeleton`, which hides the `skeleton` field. The only thing that keeps the field reachable is the explicit `this.` prefix. One dropped `this` would make the ragdoll copy its own material or mirror its own pose, and it would still compile.

Renaming the local to `ragdoll` states its role and removes the shadowing. I'm not renaming the field, because other code probably uses it. Behaviour stays identical: same threshold, same order of calls, same guard against spawning twice. This matches the renames of generic locals in the other map scripts. A test would only need to confirm that a hard impact still leaves one ragdoll with the survivor's material and pose.